When the mobile app reconnects from the main menu, it signs in again as an iOS device even on Android phones. The server then records the session under the wrong operating system. Reconnecting should sign in as the phone it actually runs on.

In the main menu view model, the reconnect path calls GetMobileAuthentication with the registered user ID, the password (the verify token when SSO is enabled), the network state, the notification token, App.AppType, and a hard-coded DeviceOSType.iOS. Every reconnect therefore reports iOS, whatever the device is. The fix is to pass GetDeviceOSType() instead of the constant, since the view model already has that helper. This puts the current platform into the call without adding another platform check. Other GetMobileAuthentication calls may hard-code the OS the same way, so they still need a look.

The test should set the user's own cRegisterUserID, run MainMenuViewModel's ReconnectCommand, and wait until a clocksessions record exists with cMode "mobile" and cDeviceOS "Android". The test host then acts as an Android phone, and the stored OS has to follow it rather than the hard-coded value.